Several test classes (the quests tests, Meta3LotTests and Garden4Tests, probably others) each rebuild the same scaffolding. They make a temporary resources folder, link every entry of the game's Resources into it, point GAME_RESOURCES_DIR at it, and clear and delete it again when the test disposes. Each also carries its own copy of a helper that walks up from the build directory to find Game.csproj. I want one shared way for a test to get a resources folder of its own, so that each test only writes its extra files and the cleanup cannot drift between copies.

Today QuestsTests has a `_resourcesDir` under the temp path. Its constructor finds the project top with a private `FindTop` that walks parents of `AppContext.BaseDirectory` looking for Game.csproj. It symlinks each file or directory of Resources into the temp folder, writes `MagicBox/fountain_gold.json`, and sets GAME_RESOURCES_DIR before `StartInGarden`. Its `Dispose` override calls `base.Dispose()`, then clears the variable and deletes the folder. Meta3LotTests and Garden4Tests repeat this almost word for word, differing in the folder prefix, the files they add and how they start the game.

I'll move this into `GameStartFixture` as `OwnResources()`, which builds the linked folder, sets the variable and returns the path. The fixture already owns `GAME_DATA_DIR` and its temp directory, so the matching teardown fits naturally in its `Dispose`. The method caches the path, so a second call returns the same folder. `Dispose` skips the resources cleanup when no test asked for the folder. That keeps tests that never call it from touching GAME_RESOURCES_DIR.

Each caller then just calls `OwnResources()` before starting the game and writes its files into the returned folder. Its own `Dispose` override and `FindTop` go away; Garden4Tests keeps its override for the server cleanup. One detail: the inlined walk has no null guard, unlike the old `FindTop`, so a missing Game.csproj fails less clearly. The existing tests should still pass unchanged. Beyond that, I'd like a check that the variable is cleared and the temp folder removed after disposal.